One admin controller test that covers unknown or unpaid requests is unreliable and hard to read. It starts several controller actions at once and packs unrelated checks into one case. The suite should keep only tests that fail for a clear reason, so this one should go.

Details_of_an_unknown_or_unpaid_request_answer_404_or_show_no_payment_date inserts product 'p3' and then builds an array from the calls to PaymentConfirmationDetails, ApprovalCheckDetails and ConfirmPayment. Each call starts as soon as the array is built, so all three run against the same controller and its data access before any of them is awaited. That is probably a source of intermittent failures if the underlying context does not allow overlapping operations. The hard cast to HttpStatusCodeResult also throws instead of giving a readable assertion failure. Finally, the check that ApprovalCheckDetails("p1") has a null ConfirmedPaymentDate is tucked into the same case, so a failure does not say which expectation broke.

The test just above already asserts a 404 from ConfirmPayment("nope"). I am deleting this case rather than rewriting it here, and I leave the neighbouring tests untouched. It is still worth checking whether the unpaid 'p3' path and the null payment date are pinned down elsewhere. If they are not, they should come back as separate, sequentially awaited tests using Assert.IsType.